The data service's Get, Post and Put calls create an HttpClient on every call and never release it or the response it gets back. Over a long-running integration, these undisposed clients and responses hold connections and memory open. Separately, client creation only bails out when BaseUrl is exactly an empty string. A null BaseUrl slips past that check instead of being reported as "Client Creation failed". Please make each request release its client and response when it finishes, and treat a missing (null) base URL the same as an empty one.

GetHttpClient guards with BaseUrl == "", so when BaseUrl is null the method carries on building a client. It probably fails later in a less readable way, rather than returning null and letting the callers log "Client Creation failed for get/post/put". Switching the guard to string.IsNullOrEmpty covers both cases with one condition. The existing null-return contract stays as it is.

In the Get, Post and Put methods, the client from GetHttpClient is held in a local and never disposed. The HttpResponseMessage obtained in the success path is not disposed either. The smallest fix that keeps the current structure is to declare the client in a using statement directly over the existing if (client == null) check. The whole null-check-and-request statement then becomes the using body. A using over a null reference is legal in C# and simply skips Dispose, so the failure branch behaves the same. The response I dispose explicitly after its status and content have been read. In Get, that is after ResponseStatus is assigned, so nothing touches it afterwards. A nested using for the response would also work, but it means re-indenting the whole request block. The explicit Dispose call matches what is there with less churn. The trade-off is that if reading the content throws, the response is not disposed on that path. I also know a shared, long-lived HttpClient is the more common pattern. That would need changes to how GetHttpClient configures headers and the base address, so it is a larger step than this fix.

Tests should cover three things. With BaseUrl null or empty, each of Get, Post and Put should take the "Client Creation failed" path without throwing. On a normal request, results and ResponseStatus should still be filled in before the response is disposed. Repeated calls should still complete the request each time.